The save/load script for the level editor is hard to read because its local names say nothing about what they hold. Loop variables over the children of the "EmptiLevel" object are called `gameobjct`, the prefab being cloned is `Go`, and the rebuilt position and scale are `myVector` and `myVectors`, which differ by one letter and are easy to mix up. Please rename these locals so each says what it holds. Saving, clearing and loading must behave exactly as they do now, because existing saved levels still have to load the same way.

The script does three kinds of work over the children of the "EmptiLevel" object. `SaveData` wraps each child in an `ObjectData` and hands the list to `SaveSystem.SaveLevel`. `clearall` destroys every child except those tagged "begin" or "Endtrack". `clearEmptylevel` destroys every child. Loading walks the saved records, finds the first prefab in `LisObj` whose tag matches, and calls `RecreateObject`. That method builds a position and a scale from the stored arrays, instantiates the prefab with a Z-axis rotation, and then sets the clone's scale, tag, name and parent.

The logic works. The trouble is naming. `gameobjct` is a misspelled, misleading name for what is really a `Transform` child, which is why every use has to add `.gameObject`. `Go` hides the fact that the object is a template from `LisObj`, not something already in the scene. Worst is `myVector` next to `myVectors`: one is the spawn position and the other becomes `localScale`, and the only difference is a trailing "s". Swapping them by accident would compile without complaint and place objects at their scale values.

I'll rename the loop variable to `child` in all three loops, the prefab to `prefab` in both the load loop and the `RecreateObject` parameter, and the two vectors to `position` and `scale`, which reads next to the existing `rotation`. I could also refactor, for example building the vectors with the `Vector3` constructor or caching the result of `GameObject.Find("EmptiLevel")`. I'm leaving those alone so this stays a rename with no change in behaviour. The field names on `ObjectData` (`scal`, `retation`, `tagObj`, `NameObj`) are odd too, but they probably shape the saved format, so renaming them could break existing save files. They stay as they are.

The risk is a rename that misses a use or collides with another name. `position` as a local inside `RecreateObject` does not clash with `dat.position`, because that is reached through `dat`. `prefab` has to change in the loop body too, both in the tag comparison and in the `RecreateObject` call. The condition in `clearall` stays exactly the same, including its two tag strings and the unbraced `Destroy` that belongs to it. Nothing outside these methods refers to the locals, so no other file needs to change.

No behaviour changes, so a test mainly needs to confirm the round trip still holds. Save a level with a few tagged objects, clear it, reload it, and check that each clone has the original position, scale, Z rotation, tag, name and parent. That specifically catches any mix-up between position and scale. It is also worth checking that `clearall` still leaves the "begin" and "Endtrack" objects in place.